The code that updates the pet's status bars is cluttered. For every bar (hunger, joy, health, discipline, energy, experience and the angel, nature and sword attributes), the value is first copied into a shared class-level scratch float and only then divided to set the fill. This makes a simple mapping hard to read and leaves a pointless field on the pet. Each bar should set its fill directly from its stat, with unchanged visual behaviour.

Right now the per-frame update assigns each stat to the field `i` with a `(float)` cast, then sets the matching `barra*.fillAmount` to `i / 100`. Nothing else appears to need `i`. It is only a temporary value kept alive as object state and reused across nine bars. That makes it look as if the value carries meaning between frames, and it is easy to pair the wrong stat with the wrong bar when editing. The stats are probably integers. Writing `fome / 100f` promotes to float division on its own and gives the same fraction as the old cast-then-divide, so the bars fill exactly as before. Once no code uses `i`, I can delete the field. I'd rather not swap it for a local variable, because the value is used once and the direct expression reads better. The humor clamping to 0 and 400 that sits between the bars stays the same.

This goes together with tidying up the other UI scripts. The mood meter and the time manager repeatedly call `gameObject.GetComponent<Image>()` on things that can be typed as `Image` directly, so those reads become plain field access. The Inspector references for those fields will need a check once their declared types change. Since the only behaviour to preserve is the fill value, a check should confirm that a stat of 50 still gives a fill of 0.5, and 0 and 100 give empty and full bars.